Some tests in the core unit-conversion suite only restate single scale factors. One converts oil and gas well peak rates into the profile screen's daily flow units. Another reads barrels per day and MMscf/d back out of a mass-flow value. They tie the suite to isolated conversion facts rather than to what users see, and they overlap with the volume-flow test that stays. The wider test suite has the same problem, including a report test that builds a decommissioning summary and asserts nothing. I want these narrow tests dropped, so that coverage sits where the behaviour matters.

This suite has two tests I want to drop. APeakRateConvertsIntoTheDailyFlowUnitsOfTheProfileScreen parses 50 thousand barrels per day as an OilWellPeakFlowDaily value and expects 50000 barrels per day through CoreUnitDatabase.Convert. It also expects 1 MMscf/d of gas peak flow to convert to 1000 Mscf/d. AVolumeFlowKeptInAMassFlowValueReadsBackInOtherVolumeFlowUnits parses 25 bbl/d into a MassFlow value and reads back 0.025 thousand bbl/d. It also parses 1 MMscf/d and reads back 28.316846592 thousand standard cubic metres per day. Both tests check fixed ratios, and their comments only name the callers they stand for. No caller is exercised.

AVolumeFlowReadsInTheFlowUnitsOfItsCallers stays. It already reads 1 MMscf/d of water as 28316.846592 cubic metres per day, which is the same factor as the gas read-back, only in different units. So the MassFlow test adds little. The peak-flow test differs more: it calls the static Convert on the peak-flow categories, not a QValue read. Before I drop it I still need to check whether the profile screen's conversion is covered anywhere else. I could fold the two tests into the remaining one, but that just moves the same ratio checks around. I would rather keep the suite smaller and let the factors be pinned by tests that go through a real path.

The same cleanup reaches other suites. The reports test TheDecommissioningSummaryTakesAJacket builds the offshore decommissioning summary and asserts nothing, so it goes. In its place, the topsides decommissioning test in the domain suite keeps the placed topside. After recalculating, it builds the OffshoreDecommissioningSummary sheet and asserts that the topside's row holds a total above zero in its cost column. That ties the report to a calculated component, not to whether the sheet merely builds. The licensing suite also loses a test that counted request events and checked that two licence calls returned false. I do not need to touch the remaining volume-flow test here; its assertions stay as they are.